The two trees in the form that shows a member's lower members, the category tree and the introducer chain tree, use a generic member-type icon set. The member and introducer nodes should show the introducer-relationship icons, matching how other tree views now use icon sets specific to their purpose.

Both tree managers in frmGetAllLowerMembers take their ImageList from g_App.IconManager.MenuItemIcons.GetImageList, passing VIPCardIcons.lbeMenuImgList.imgMemberType. These are m_CategTreeViewMgr, which is filled from oTbl after the member record is added at -1, and m_IntroTreeViewMgr, which holds the member alongside the chain above it. The icon lists across the forms are being moved to purpose-named lbeMenuImgList entries, such as NormalTreeView, ShopTree, UserShopTree and AllIcons. For this form, the one that fits is the introducer list, UserIntroducer. I will swap the enum argument in both places. Node-adding loops and table loading stay the same.

I could use NormalTreeView as most other trees do. But these nodes are member records in an introducer hierarchy, so the image keys the rows report probably match the introducer set better. I still need to check that UserIntroducer exists in the enum and that it holds every image key these records give. Otherwise nodes will show blank icons. A test should open the form for a member with both uplines and downlines and confirm that every node in both trees gets an icon.